The button handler class Frise_Manager_Boutons has accumulated noise that makes it harder to read and triggers compiler warnings. The `using System;` directive appears several times. Several handlers instantiate prefabs into local variables that are never read afterwards. In Nouvelle_Serie_Depuis_Resultat, a local named Gestionnaire_Quiz actually holds the result screen, while a field with a near-identical name holds the real quiz manager. The goal is a warning-free, readable class whose behaviour is exactly the same, matching the cleanup being done across the sibling scripts.

Today the file opens with `using System;` three times, once alongside `System.Collections` and UnityEngine. The compiler flags the repeated directive. In Quitter_Oui_Non, Rep_En_Savoir_plus, Frise_Depuis_Resultat and b_histoireDuDroitDesFemmes, the code loads a prefab through Resources.Load and passes it to UnityEngine.Object.Instantiate. It then casts the result to GameObject and stores it in a local (Quit_Yes_No, Rep_En_Savoir_Plus, Frise) that nothing reads. Those are unused-variable warnings, and the cast adds nothing.

The naming problem in Nouvelle_Serie_Depuis_Resultat is the one most likely to cause a real mistake. The local Gestionnaire_Quiz is set to whichever of "Resultat_Un_Quatre(Clone)" or "Resultat_Cinq(Clone)" exists. The method pushes that object 3 units further along z and then destroys it. Meanwhile the field obj_Gestionnaire_Quiz is found by the name "Gestionnaire_Quiz" and receives the "InitQuiz" message. A reader can easily mistake which object is being destroyed. I'll rename the local to Resultat so the name matches what it holds. The field stays as it is.

For the instantiation sites, I could keep the locals and use them, or cast differently. But nothing consumes the new objects, so the simplest option is to call Instantiate on the loaded resource and discard the result. Inside a MonoBehaviour, the inherited Instantiate resolves to the same UnityEngine.Object method, so the explicit qualification isn't needed. Removing the duplicate usings leaves a single `using System;`. That is still required for the [Serializable] attribute on the class.

The edge cases don't change. If neither result clone exists, Resultat is null and the transform access fails just as before. If the "Gestionnaire_Quiz" lookup returns null, SendMessage fails as before. If a Resources.Load path is missing, Instantiate gets null as it did already. I'm deliberately not touching any of that here.

The same cleanup belongs in the other scripts. Frise_Manage_Multi_Reponse, Frise_Manager_Jeu_Telephone, Frise_Move_News_MP and Frise_LoseOrWinScore also repeat `using System;`. Frise_LoseOrWinScore has an empty constructor that can go. The move_Barre_des_Menu scripts multiply Acc by 1 for no reason. The two multi-response handlers name a local Gestionnaire_Quiz2 where Gestionnaire_Quiz reads better.

Verification is mostly a clean compile with the duplicate-using and unused-variable warnings gone. A play-mode check should confirm that each button still spawns its prefab once. It should also confirm that starting a new series from either result screen sends InitQuiz to Gestionnaire_Quiz and removes the result clone.